When copying elements from a source model into the active document fails partway, for example when the copy or the transaction throws, the source model is left open in Revit. It should always be closed without saving, whether the copy succeeds or fails, so later opens and the session are not disrupted.

The method opens the source document with OpenDocumentFile and collects the element ids of the requested built-in category. It then copies them inside a Transaction on the target document using ElementTransformUtils.CopyElements with Transform.Identity. Only after the transaction block does it call sourceDocument.Close(false). If CopyElements, Start or Commit throws, the using block disposes the transaction, but control never reaches Close. The source document then stays open in the application, and a retry may probably hit an already-open file.

I plan to wrap the transaction block in try/finally and move the Close(false) call into the finally. I'm not adding a catch, so exceptions still reach callers unchanged. The using keeps rolling back an uncommitted transaction before the finally closes the source. Opening the document and gathering ids stay outside the try. If OpenDocumentFile fails there is nothing to close, though a throw from GetElements would still leak the document. That needs a look. A test should force CopyElements to fail and check that the source document is no longer open afterward.